The picking test is fragile. It sets the jump state, model position and aim base, and only then asks the game to pick inside a drawn frame. Between those steps the game's own updates can probably move the aim and the camera. The second pick relies on the jump from the first still being active. The view matrix used to check the projected screen position is read after the frame, so it may not be the one the pick used. I want each pick to aim, pick and read its results under one fixed state, so the test is deterministic.

Right now the test calls run.Set for "jump_fg", "model_pos" and "syojun_vec3_base" outside any frame, then runs UpdatePicking through run.InDraw, then reads "pickedModelName", "syojun_vec3" and, for the miss case, "view" afterwards. The second pick only changes "syojun_vec3_base" to x = 500 and trusts that the jump and model position left from the first pick still hold. I think the game ticks between the test's calls, probably moving the aim and camera and maybe winding down the jump, so what gets picked depends on timing. The "view" read after the frame may also differ from the one UpdatePicking used. That would make the Project comparison against "syojun_pos" wrong.

I'll put all of it inside one InDraw callback in a small static helper, Pick(run, x, out view). It sets the jump, model position and aim base for (x, 0), calls UpdatePicking, and captures the picked name and the view matrix at that moment. Then it sets "jump_fg" back to 0 so the jump ends there and later updates stop moving things. It returns the name and hands the view out. Calling it for 3 and for 500 makes both picks independent and removes the duplicated setup. I'm keeping run.Call and run.Get as they are; hooking into the game loop instead would be more invasive than the test needs.

Both cases still check the same things. At x = 3 the pick hits "stage_tripic1". The target's X/Z is (3, 0), it lies on the picked triangle's plane, and its Y is 10. At x = 500 nothing is picked, "syojun_vec3" is (500, -29, 0), and projecting that point with the projection and the captured view gives "syojun_pos". "syojun_vec3", "pickedTriangle" and "syojun_pos" are still read after the frame. That is probably fine once the jump is reset, but it is worth confirming they don't change on the next update.